Each bloom look carries a public name string and takes it as the first constructor argument. As far as I can tell nothing needs it at runtime: the stadium picks its look by position in the preset table, index 5. The field only makes every construction longer and adds state that can go stale. I want the bloom settings to hold just the numbers that shape the effect. The preset table should stay readable, so each row still says which look it is.

BloomSettings today has a readonly Name field alongside the numeric parameters (threshold, blur amount, bloom and base intensity, bloom and base saturation), and the constructor takes the name first. PresetSettings builds six looks (Normal, Gentle, Washed, Vivid, Dreamy, Stadium), each with its name as a string literal. The doc comment says the stadium uses Stadium at index 5, so the lookup is by position, not by name. I still need to search the project for any reader of Name, such as a debug overlay or a lookup by string, before I drop it. If one turns up, it has to change to use the index.

I am removing the field outright, along with the constructor parameter and the assignment in the constructor. A default of null, or a second overload, would keep a dead member alive. The names are only for people reading the table, so a trailing comment on each row does that job without storing a string per instance. The column header comment loses its Name column so the figures still line up under Thresh, Blur, Bloom, Base, BloomSat and BaseSat. The doc comment drops the quotes around Stadium, since it is no longer a string value. The order of the rows must not change, because index 5 has to stay the stadium's look: threshold 0.45, blur 2.5, and the rest at 1.

Any other call to the BloomSettings constructor outside this table now has one fewer argument and will fail to compile until it is fixed, which is the point. A test does not need to pin down the missing field itself. It should check that the preset the stadium selects still has the values it had before: threshold 0.45 and blur 2.5, with bloom intensity, base intensity and both saturations at 1.